The game no longer builds because the input and language checks name enum members that do not match their definitions. The control type is now KEYBOARD_MOUSE, TOUCH_SCREEN or SENSORS, and language members are uppercase. The menus and level code should compile and behave as before.

The main menu highlights the selected language and sets Game.language from two buttons. It refers to Game.languages.Spanish and Game.languages.English, but the languages enum now uses uppercase SPANISH and ENGLISH, matching the style of controlTypes, whose members are KEYBOARD_MOUSE, TOUCH_SCREEN and SENSORS. The mixed-case names probably no longer resolve, so I rename every reference to the uppercase members. The highlight rectangles at x 674 and 791 still need to match the button hit areas, so I leave them alone.

Other files have the same problem with control types. The pause and hit checks compare against MOUSE, and the level's touch switch uses M_KEYBOARD and TOUCH. I point them all at KEYBOARD_MOUSE and TOUCH_SCREEN rather than add aliases, because aliases would keep the old names alive. SENSORS gets no case in the level switch yet, so that input does not set touchdown there. A test should confirm the project compiles and that each language button both sets Game.language and moves the highlight to itself.